The author view models refer to author categories and personne qualifier types through several parallel sets of constants. Some use Cst.Categorie and Cst.TypeQualificatif, some a CategorieAuteur enum, some AuteurCategorie. This file still uses Cst.Categorie for Personne, Collectivite and Congres, and Cst.TypeQualificatif for auteur prétendu, pseudonyme and pseudonyme collectif. Every category and qualifier check here should use the single consolidated constants set the rest of the project is moving to. The values must stay the same, so the qualifier list, the label text and the control id behave exactly as they do now.

This view model branches on m_IdCategorie in three places. The TypeQualificatifList getter returns the Personne, Collectivite or Congres list from InstanceData. The IdTypeQualificatif setter fills Texte with "auteur prétendu", "pseudonyme" or "pseudonyme collectif" for personnes. The control-id getter returns IdTypeQualificatif directly for Personne and runs it through a switch for Collectivite and Congres where every path returns 0. All of these compare against Cst.Categorie.* and Cst.TypeQualificatif.*.

Sibling view models use CategorieAuteur, AuteurCategorie and Cst for the same three categories. I am moving them all to Constants.Auteur.Categorie (IdPersonnePhysique, IdCollectivite, IdCongres), and the qualifier types to Constants.Personne.TypeQualificatif. The Personne-side category is named IdPersonnePhysique rather than Personne, so I rename rather than alias.

The main risk is the C# switch statements. Case labels must be compile-time constants of a type compatible with the switched value, so the new members have to be const fields, not static readonly. They also have to hold the same numeric values as the old Cst ones. In other files they are cast to int or byte and compared or added directly. I still need to check their declared type against m_IdCategorie and IdTypeQualificatif, so that no implicit conversion breaks a case label.

Within this file, the Collectivite and Congres switches inside the control-id getter keep whatever case labels they already have. I will look at whether those still reference Cst and update them too. Several other files are being switched to the same names, and some drop now-unused usings. Once nothing references Cst.Categorie and Cst.TypeQualificatif, they may be removable. I will search for remaining uses first.

A test should pin down three things for each category: which qualifier list comes back, the Texte set for each Personne qualifier, and that the control id for a personne equals IdTypeQualificatif. That way any value mismatch between the old and new constants would show up.